Two problems with report viewing. Print conditions without a name show up with a blank title; they should instead get a "タイトル" plus number label, matching the title list. Also, the row count (and tree items) only refresh after the view-completed notification has already gone out. The count should be current by the time completion is signalled.

When the conditions list is built, the loop only copies SysInfo and ProgramKey into each item. Any condition whose Title is null or empty stays blank, which is why unnamed entries look empty. I'm changing the foreach into an indexed for loop, because the fallback name needs the position. An empty title then becomes "タイトル" + (index + 1), numbered from one. Titles that are already set are left alone. A test should check that an unnamed condition in the second slot ends up as "タイトル2" and that a named one keeps its own title.

Right now the form's ViewCompleted path calls UpdateRowCount after UpdateViewData, and only when the view was not cancelled. That means the count is refreshed after NotifyViewCompleted has already run. I'll add an internal NotifyRowCount on the form and call it from the completion handler, before NotifyViewCompleted and only when state.Cancel is false. The UpdateRowCount call inside ViewCompleted gets dropped so the count doesn't run twice, and the doc comment needs updating to describe the new timing. Overrides of UpdateRowCount probably still need a look to confirm nothing in them relies on UpdateViewData having run first.